The scripted host that drives the game by text commands falls short in a few ways. Commands that take an object name only read the first word, so objects with spaces in their names, such as "Main Camera", cannot be clicked, pressed or shown. There is no way to jump straight to a scene by name. The summary does not say when the leaderboards screen has been opened. Showing an object does not say whether its sound is playing. These should all be possible so that scripted play-throughs can reach and check more of the game.

Today Host splits each command line into words in `a`. The "click", "press" and "show" cases hand only `a[1]` to Press or ShowObject, so an object name that contains spaces is cut at the first space and the lookup fails. "pref" already gets around this by joining `a.Skip(2)` with spaces for its value. I want the same idea, but for the whole tail after the command word. I'll write a small helper, Rest, that returns `a[1]` followed by each later word with a space in front. It still reads `a[1]` directly, so a bare "click" with no argument still throws IndexOutOfRangeException. The catch block already reports that as "missing argument", and I want that to stay.

Next, scene loading. The harness has no command to enter a scene directly. A script has to click its way there. I'll add "load" to call Application.LoadLevel with the rest of the line, so scene names with spaces work too. Then it runs a frame so the new scene's objects get a chance to start. The scene-change note at the end of the command loop already compares against Engine.LoadedLevel, so "[scene …]" will be printed without extra work. The usage text in the default branch has to list "load" as well.

For reporting, the summary already prints opened URLs and submitted scores from GoogleGamesBinding. Showing the leaderboard UI is another external effect a script should be able to see. I'll print a line only when `GoogleGamesBinding.leaderboardsShown` is above zero, so runs that never open the leaderboards get the same output as now. That counter lives in the binding stub and still needs a check that it exists and is counted per call. In ShowObject I'll fetch the AudioSource and, only if there is one, add "audio playing" or "audio not playing". Objects without audio print exactly as before.

Other changes go with this. The game-scene builder moves btnReload from the HUD onto the end screen, and the mode test no longer clicks reload during play. Scripts will have to reach that button through the end screen instead. Tests should pin down several things. "show Main Camera" should find the camera. "load" with a known scene should print the scene note. "click" with no argument should still say "missing argument". The leaderboard line should appear only after leaderboards are shown. The audio suffix should appear only on objects that have a source.